After the employee input form is reset, the photo box is left empty, and the next registration fails because it needs a photo to save. Reset should leave the default photo, as the clear action does. An invalid birthday error also names the wrong field and should name the birthday field.

The reset block sets picPhoto.Image to Nothing. Registration reads the image from picPhoto and writes it to a jpg in the data directory. So after a reset, registering a new employee hits an empty image. I am not going to guard the save against Nothing. That would make the photo optional at registration, and this form has no such rule. The comment calls for matching the clear action, which gives the default photo, and SetDefaultImage probably already does this for clear. Calling it here keeps both paths the same. I still need to check that SetDefaultImage cannot throw if the default image cannot be loaded. While in this file, I noticed CheckNotDate on txtBirthday passes lblBirthdayDayTitle.Text. That is probably the caption of the day-part box, so the error message names the wrong field. lblBirthdayTitle is the right caption.

The jpg path is built with a hard-coded backslash. Image.Save writes on the native side, where MONO_IOMAP does not apply, so the path should use IO.Path.Combine. That is needed for the save to work under Mono. Tests should cover three things. First, after a reset picPhoto holds the default image rather than Nothing, and a following registration writes the jpg. Second, an invalid birthday date produces a message that includes the birthday title caption. Third, the saved file lands in g_systemDataDirPath under the employee ID.